The user deck's all-out attack still fills in a guts value that is always zero, for each card's attack and for the attack as a whole. Guts plays no part in an all-out attack. It should carry only what it uses: damage, slots and the consumed be.

Right now the user deck builds one CardAllOutAttack per card, with the card index i, the row slot i % 3 and its damage. It wraps them in an AllOutAttack together with the actor types, the slot machine type, the card set index and the be from ConsumeAllOutAttackBe. Both constructors get a fixed `guts: 0`. That literal says nothing: the all-out attack never changes anyone's guts through these objects. It only invites readers to wonder whether guts should be computed here. I'd rather remove the argument at these call sites than keep passing a placeholder.

The CardAllOutAttack and AllOutAttack constructors, and anything that reads their guts, probably need the parameter removed or defaulted. Other callers, such as the opponent deck or saved-battle restore, still need a look. The battle rules tests should pin down four things for the all-out attack: per-card damage, the slot index i % 3, that be is consumed once, and that the attacker's guts stay unchanged.